Several phone and message screens misbehave. After opening Load-Game and then another phone list such as Inventory, the saved-game list comes back empty. When a list has exactly one row more than fits in its window, no down arrow appears, so players cannot tell more entries exist. Messages from Warrenn show no portrait, while Sterling's and Niles' messages do. Wrapped message text breaks lines too early. The load list should keep its saves, the scroll arrow should appear whenever rows are hidden, Warrenn should get a head portrait, and lines should wrap at the real width.

The Load-Game case assigns loadFiles straight to listList, so both names point at one list object. The other add*List methods Clear() listList before filling it with their own rows, and that empties the saved-game list too. Once the player has visited Inventory, Load-Game has nothing left to show. I could stop the other builders from clearing, or rebuild loadFiles each time. The cheaper and more local fix is to give listList its own copy with new List<listDisplay>(loadFiles). The display only needs its rows, and it should never own the save list. A test should go to the Load-Game page, then Inventory, then check that run.menu.loadFiles still holds its single save, "Training Room - Niles Dead".

Both list renderers decide on the down arrow with displayStart + maxDisplay < listList.Count(). If displayStart is 1-based, the window shows rows displayStart through displayStart + maxDisplay - 1. With 7 rows, a maxDisplay of 6 and displayStart at 1, row 7 is hidden, but 7 < 7 is false, so the arrow is missing. The condition has to be <=. When the count equals maxDisplay, 1 + 6 <= 6 is still false, so no arrow appears when everything fits. The same comparison sits in two methods, and I'll fix both and update the comment's example to the boundary case. The up-arrow check, displayStart != 1, is already correct.

The message portrait chain covers Sterling and Niles and then stops. A message with sentFrom set to Warrenn draws no head. I'll add a branch that draws "WarrennHead" at the same position as Niles' head. I still need to confirm that the WarrennHead sprite is registered in the UI sprite data, or the draw will find nothing.

The word-wrap helper compares myFont.MeasureString(line + word).Length() against width. MeasureString returns a Vector2, and Length() is its diagonal, which includes the text height. Every line therefore looks longer than it is and breaks early. The comparison should use .X, the horizontal extent only. Another way would be to shrink or pad the width, but that would only hide the wrong measure. A test can wrap a string whose measured X just fits within the width and check that it stays on one line.